The onboarding setup's Wi‑Fi step needs a skip button on Android. The button should read "skip" in uppercase, appear only while the Wi‑Fi step is current, and move on to the next step. The Android view already binds to these properties, but the view model lacks them.

The Android onboarding view binds the skip button's text to NextButtonTitle and its visibility to SkipWifiVisible, using an invisibility converter. The view model has neither property, so the bindings have nothing to resolve. The view model does expose CurrentView as an observable wrapper, and CurrentStatePastWifiState already reads CurrentView.Value with a DependsOn attribute. I'll follow the same pattern. SkipWifiVisible is true exactly when CurrentView.Value equals ViewState.Wifi and depends on CurrentView. NextButtonTitle is the uppercased onboarding_skip string.

I won't add a dedicated skip command. Skipping Wi‑Fi should do exactly what moving forward does, so the click binds to the existing GoToNext. The view's assignments also need to set CurrentView.Value rather than CurrentView itself. A test should check that SkipWifiVisible is true only in the Wifi state and that it notifies when CurrentView changes.